The routine that builds the monthly vapour pressure line through a wall's layers, and then smooths the chain of condensing points, is hard to read. Its working variables are called pom1 to pom7 and d1 to d7. The flag that marks a condensing interface is called primaryCheck, and a list called trenutniZbrojeviSdC actually holds pressures, not Sd sums. Reviewing or fixing the condensation logic means decoding these names every time. Please give them names that say what each value is, such as position, pressure, saturation or chord value. The results must stay exactly the same.

The routine works month by month. For each diffusion interface j it reads a row from the theta-N table. On the first interface it fixes a starting point: a diffusion-equivalent position from IzracunajZbrojSd or from xs, and a pressure from the Pi column. It also fixes an outer point: position 0 or xs[0], and pressure Pe. Every interface gets a position and the saturation pressure Ps. The pressure there is linearly interpolated between the start and outer points. If that value reaches Ps, the pressure is capped at Ps, the row is flagged as condensing, and the line restarts from that point. In the generic names, pom1 and pom5 are the start x and p, pom4 and pom7 are the outer x and p, pom2 is the current x, pom3 is Ps, and pom6 is the computed pressure. primaryCheck is the condensing flag. The existing comments already describe this in words, but they are tied to the meaningless names.

The second pass runs when a month has more than one crossing. From each row it looks for the farthest later condensing row, or the outermost row, whose straight chord stays at or below every point in between. d1 and d2 are the first point, d3 and d4 the last point, d5 and d6 the point in between, and d7 the chord value at that point. primaryCheckLocal records whether the chord passed the check. trenutniZbrojeviSdC collects chord pressures that later overwrite yPePi, so its name suggests Sd sums when it actually holds pressures. That is the most misleading name in the routine.

I am choosing a pure rename rather than pulling the interpolation into a helper or bundling points into a small type. The code does invite that, because the same line formula appears twice. But a rename changes no behaviour and can be checked at a glance. Restructuring can come later, once the names make the logic readable. I will use Croatian names that fit the surrounding code: xPocetni/pPocetni, xTrenutni, ps, xVanjski/pVanjski and p for the first pass. For the second: xPrvi/pPrvi, xZadnji/pZadnji, xIzmedju/pIzmedju, pTetive, tetivaIspodTocaka and kandidatTlakovi/trenutniTlakovi. The condensing flag becomes tockaKondenzira.

The comment that mentions "(pom1, pom5)" and "(pom4, pom7)" has to be updated with the new names so it stays accurate. The DataTable column names xPePi, yPePi, kondenzacija and Mjesec are a data contract with whatever reads rezultat, so they stay as they are. trenutniRedoviSjecta keeps its name. Every assignment, comparison and branch must stay the same operation on the same value. That includes the cap at Ps using >=, the rejection test using strict >, and the zero-width fallbacks. It also includes the block that moves the start point to the current position whenever the flag is set. These are local variables, so nothing outside the method refers to them. I should still search for the old names across the project to be sure.

There is no behavioural edge case to handle, since no value or control flow changes. The real risk is a mix-up during the rename. pom4 is a position while the neighbouring pom5 is a pressure, so a swap would compile silently because both are floats. I will rename each variable on its own and re-read every formula against the comments.

A test should fix the rezultat table for a few wall constructions: one with no condensation, one with a single crossing, and one with several crossings that triggers the chord pass. It should cover both xs null and xs supplied. It should compare every row's xPePi, yPePi and kondenzacija with the values from before the rename, and they must match exactly.